Changing the customer on an existing collection (cobro) does not work against the SQLite database. The step that moves the receipt and its account entry to the new customer, and then recomputes their saldo, is written for another SQL dialect. It should run on SQLite so the receipt and its current-account entry end up under the new customer with a consistent saldo.

After annulling the collection and marking its CobrosCuentaCorriente rows as deleted, this method sends three strings through SQLExecuteLite, which probably runs on SQLite. The first string holds two UPDATEs separated only by spaces. SQLite needs a semicolon between statements. I still need to check that SQLExecuteLite actually executes every statement in a multi-statement string and does not stop after the first one. The two saldo updates use the `Update CCC set ... from cuentacorrienteClientes CCC` form, where the alias is the target and the real table is repeated in FROM. The second one also inner-joins cobros inside FROM. SQLite rejects both.

I will keep one UPDATE per step and use SQLite's `UPDATE table AS alias SET ... [FROM ...] WHERE ...` form. The first statement needs no FROM at all, because debe and haber are on the row itself. For the second, cobros becomes the aliased target and only cuentacorrienteclientes stays in FROM. The join condition (compdoctipo=20 and compdocid=cob.id) moves into WHERE, because SQLite does not allow the target table in FROM. Correlated subqueries would also work, but UPDATE…FROM stays closer to the current intent. It does assume an SQLite version that supports it, which is worth confirming. The order still matters: the entry's saldo must be recomputed before it is copied to the receipt.

A test should change the customer on a saved collection and check three things. Both cobros and cuentacorrienteclientes should carry the new ClienteId. The entry's saldo should equal debe minus haber. The receipt's saldo should match that entry.